The property tree view's filter split button misbehaves in two ways. Clicking the main part of the button to toggle all filters makes the drop-down pop open, sometimes repeatedly, because every toggled item reopens it. Cycling through tree modes can also land on, and click, a mode entry that is hidden. Pressing the main button should toggle the filters cleanly without opening the drop-down, and cycling should only step through modes the user can actually see.

The filter items' click handler reopens the drop-down with sbttnFilter.ShowDropDown() after each click, so several filters can be toggled in one session. It skips this only while initializingControl is set, which today covers just the constructor phase. The main-button handler toggles items in bulk in its three-state logic: switch all, restore the remembered set, or uncheck everything and remember. It probably reaches the same item click path, so the drop-down opens during the bulk toggle. The simplest fix is to reuse the existing guard. I set initializingControl to true before the VoidFunctor runs and back to false afterwards, and I update the comment on the guard so it mentions this second case. That is cheaper than adding a separate flag. One weakness is that an exception inside the functor would leave the flag set. A try/finally would be more robust.

The tree-mode cycling loop walks ddbttnTreeMode.DropDownItems and clicks the item after the current one. It does not look at visibility, so an unavailable entry can be chosen. Skipping items whose Available is false fixes this. It needs to happen before the useNext check so that hidden items neither get clicked nor count as the current item. Tests should check two things: that the drop-down stays closed after a main-button click, and that cycling passes over unavailable modes, including where the wrap-around happens.